Updating a gift-out item record fails or misbehaves because the update statement tries to write the row's own key, RID, along with the other fields. An update should change only the item's data columns and match the existing row by RID.

The SQL_UPDATE string for the Gift_Out_Items table sets RID=@RID in its SET list and also filters on WHERE RID=@RID. Assigning the key to the value it already has changes nothing, but many databases reject any assignment to an identity column, even a no-op. Where RID is the primary key, touching it in SET can also bring on needless key checks or trigger effects. RID belongs only in the WHERE clause, so I drop it from the SET list. MasterID, Item_Code, Item_Name, Input_Code, Unit, Price, Quantity and Amount stay assigned as they are.

I don't want to touch the parameter list. @RID is still used by the WHERE clause, so whatever AddParameter builds for the update can stay exactly as it is. A test should update an existing item and confirm two things: the statement runs without error, and only the matching row's data columns change while its RID stays the same.